Parameter names in the monster-finding helpers don't follow the project's naming convention. The two distance outputs of the public closest-monster lookup and its private helper use an `o_` prefix, while every other parameter uses `i_`. The stream encrypt/decrypt helpers have the same inconsistency. I'd like parameter names to follow the single convention, and the doc comment that describes the outputs should still name them correctly. This is purely a naming cleanup. What callers get back must not change: the closest monster, its plain distance, its aggro-weighted distance, and infinity when nothing is found.

Right now `FindClosestMonster` exposes two out parameters, `o_Distance` and `o_AggroDistance`, and forwards them straight to the private `FindClosest`. `FindClosest` sets both to `Mathf.Infinity` before looping over the active monsters. It replaces them only when a monster's aggro-weighted distance is strictly less than the current best. The summary comment above the public method also names both parameters. Elsewhere in the code, parameters consistently carry `i_` and locals in the monster-finding helpers carry `l_`, so the `o_` names are the odd ones out. I'm aligning them with the `i_` prefix instead of adding a separate output prefix to the convention.

I could leave the out parameters alone and document `o_` as a deliberate exception, but that keeps two rules for parameters. I could also return a small result struct instead of using out parameters. That would change the public signature and every call site for no real gain. A rename leaves the signature shape, the order of arguments and all the logic untouched. Inside these methods I rename every use, including the initialisation and the assignments in the loop, and I rewrite the doc comment so it refers to the new names. The stream `Encrypt`, `Decrypt` and `Transform` helpers get the same treatment in the same pass so the convention is applied evenly.

The one way a rename can break callers is C# named arguments. A call written as `o_Distance: out x` would stop compiling, so I still need to search the project for such uses. Positional `out` callers are unaffected. No behaviour should move. A test should check that when there are no active monsters the result is null and both distances are infinity. Without aggro, the two distances should be equal. Because the comparison is strict, ties keep the first monster found. The decrypt helper should still rewind the destination stream to the beginning.